When a JSON response starts with a plain value, such as a number, Deserialize wrongly takes its first key as the method and loses that pair. Rows from earlier responses also pile up in outputList. Each response should be parsed on its own, with the caller's method and every top-level value kept.

Today Deserialize decides whether the first key is a method prefix by checking whether the character right after the first colon is a quote. For {"total":1,"status":"success"} that character is a digit, so "total" becomes the method and the caller's method is overwritten. A real top-level value gets stripped as if it were a prefix. Separately, outputList is never reset, so every response appends its rows to those of earlier calls. The fix is to treat the first key as the method only when its value, after skipping whitespace, starts with '{' or '['. Numbers, booleans and other plain values then count as ordinary pairs. Flipping the test to look for a digit would only move the bug to the next kind of value.

outputList should also be reset in both the constructor-side clear and at the start of Deserialize. A response that ends right at ']' currently throws on the Substring that skips the bracket and comma. I'll clamp that index with Math.Min so the parse finishes cleanly and leaves no top-level pairs. My test sets method, deserializes a response that starts with a numeric total, and checks that method is unchanged and that SafeOutput("total") is "1". It then deserializes two product responses and asserts that exactly one row remains, with ean "2".